In the roster, two different contacts that show the same display text collapse into one entry. For example, two people with the same nickname, or an item without a name whose shown text matches another's. Only the first one appears in the group, or at the top level when there is no group. Contacts should be kept apart by their JID, so every real contact is listed. Separately, a presence update can crash when no chat window is open. Errors in roster handling also disappear silently, which makes these problems hard to diagnose.

In AddIntoGroupObject a new RosterContact is built for every item, and it is added to a group, or to Items at the top level, only if no existing RosterContact has the same ShowText. ShowText is display text, so it is the wrong identity. Two distinct JIDs with equal names are treated as duplicates, and the second is dropped from the GUI list. I'll compare on data.imId instead, which holds the contact's id, in all three places: the existing-group branch, the branch that adds to a found group, and the top-level Items branch. The comment at the top of the method describes the de-duplication, so it has to say JID now. The sibling client file has the same ShowText checks and is moving to imId too, so the roster code behaves the same across protocols.

It's tempting to de-duplicate by reference or by ShowText plus JID. Reference comparison can't work because each call creates a fresh object. Keeping ShowText would still merge contacts wrongly, or block a renamed contact from being added. One edge to watch: the same JID in two different groups should still appear in each, and the checks run per group, so that holds.

The presence handler calls App.Instance().GetChatWindow(this) and then FindContactTab on the result. The window can be null before a chat is ever opened, so I'll use a null-conditional call. The empty catch at the end of the later handler swallows everything, so it should pass the exception to App.HandleError. A test should add two items with equal names and different JIDs and expect both in the group. It should also expect one entry when a JID is added twice.